Several research and production helpers have names that say little or mislead: `PatternBatchResearch.A`, `PairAngleResearch.Enabled(settings)`, `RejectionReason`, and the `Direct` large-job mode. Rename them so each name says what it does or means, and keep the behaviour unchanged, so the nesting pipeline is easier to read and maintain.

The production gate for pattern batching is a long boolean chain. In it, `largeMode` is compared against `CoreNestingV2LargeJobMode.Direct`. It asks `PairAngleResearch.Enabled(settings)`, which reads like a global switch even though it takes settings. It also asks `PatternBatchResearch.RejectionReason` whether the parts are usable. I'm renaming these to `Monolithic`, `Eligible(settings)` and `UnsupportedReason`. Along with them go the renames that touch other files: the two overloads both called `A` become `ValidateSheets` and `CapturePattern`, `FindBestPair` becomes `FindBestPairing`, `Resolve` becomes `Best`, the lowercase tuple fields `x`/`y` become `X`/`Y`, and the portfolio `Add`/`Select` become `Offer`/`ExpandedPool`.

I'm doing this as a pure rename and not adding wrappers around the old names. Leaving two names alive would keep the confusion. Every enum member and method has to be renamed at its declaration and at all call sites, including the pre-nesting cache key that passes the pair-angle flag. Behaviour must not change. The existing gate tests should pass unchanged, with only their identifiers updated, and that includes the quantity thresholds above 1 and above 600.